When a GargoyleSlayer dies, its body tumbles and spins as it falls instead of dropping cleanly. The death sequence is meant to stop all rotation, but only the Z axis actually ends up locked. A dying slayer should fall without spinning on any axis.

In the dying branch, GargoyleSlayer sets rigidbody.constraints three times in a row: FreezeRotationX, then FreezeRotationY, then FreezeRotationZ. Each assignment overwrites the one before it, so only FreezeRotationZ is left. X and Y rotation stay free while the code subtracts 0.1 from the vertical velocity each frame, which lets the body spin as it falls. RigidbodyConstraints is a flags enum, so the fix is a single assignment that ORs all three freeze flags. I prefer that over RigidbodyConstraints.FreezeRotation because it keeps the three axes explicit. GargoyleLord and Aphid have the same pattern and are getting the same fix.

Position is still unconstrained, so the downward velocity keeps working. The assignment repeats every frame while TimeBeforeDie grows, which does no harm. A test should confirm that after the first dying frame the constraints hold all three rotation freezes together, not just the Z freeze.